The monthly DSN decides whether an event of the month becomes a work-stoppage notice, a suspension or nothing by checking fixed lists of event codes. An event whose code sits outside those lists is silently left out, even when its parameter settings class it as a stoppage or another absence. Routing should follow the family set in the event's parameters, and a paid leave of the month must still give no S21.G00.65 block.</reasoning_effort>

Today the contract loop calls both ChargerArretTravail and ChargerSuspension for every event of the period. Each loader keeps only its own codes: the switch in the stoppage loader returns on unknown codes, and the suspension loader returns when the code is missing from dictionaryMotifSusp. So the codes are the only gate, and the family recorded in the event's parameters is ignored. I want the loop to pick the loader from paramEvt.sEfCode. Family "2" goes to the stoppage notice, family "1" (paid leave) goes nowhere, and any other family goes to the suspensions. The loaders then stop returning on unknown codes and save with an empty reason instead. I prefer this to growing the hard-coded lists, because users configure their own codes. An event with no matching parameter now produces nothing, where before the stoppage loader got a blank parameter.

The test has to prove that a paid leave stays out of the file once the loaders no longer filter. I add a two-day event with code "1" inside the month of the existing monthly scenario, whose parameter is probably in family "1". Then I assert that no S21.G00.65 appears, while the stoppage and the former PCS code are still written.